In the shut lining panel's branch where curves are not varied per object, the array holding the cutter curve IDs has the cryptic name `aug`. That makes the loop harder to read than it should be. The local should have a name that says what it holds, with no change in behaviour.

When `m_parameters.VariesCurves()` is false, the code creates a SimpleArrayGuid, fills it through `m_parameters.GetCurves(..., false)`, and loops over it, reading each entry into `cutter_id`. The array is called `aug`, which is unclear and says nothing about its contents. Each element is already treated as a cutter ID, so naming the collection `cutter_ids` makes the loop read naturally next to `cutter_id`.

This is a purely local rename, made in the declaration, the `GetCurves` call, the loop bound and the indexer. The rest of the loop body, with the `enabled`, `pull` and `is_bump` flags, keeps working on `cutter_id` as before. Because the variable is scoped to this block, nothing else in the file or project needs to change, provided every use inside the block is renamed. There is no behaviour to test beyond the code compiling. Existing panel behaviour for shared curves should stay identical.